When the group list is reloaded for a project, the input and output parameter checkbox lists are filled only after the group tree is built and a group is re-selected. Any group handling that relies on those lists therefore probably sees stale or empty parameters. Group nodes and the restored selection should always work from the current project's parameters.

Today the reload method clears `_paramsItemMap` and rebuilds the device list from `LinkOpr.Devices(proid)`. It then builds a node for every `DevLinkGroup` whose devices all appear in `_deviceItemMap`, adds it to `tvGroup`, and sets `IsSelected` on the one matching `select`. Only after that does it call `SetParamsCheckBoxList` for "IN" and "OUT". `SetParamsCheckBoxList` probably refills `_paramsItemMap`, so `CreateGroupNode`, and any handler fired by setting `IsSelected`, run while that map is still empty or stale.

I could guard `CreateGroupNode` against missing entries, but the simpler fix is the right order: build devices first, then the parameter lists, then the groups. The final `tvGroup_SelectedItemChanged(null, null)` call and `_editing = false` stay as they are. I still need to check what `CreateGroupNode` and the selection handler actually read from the parameter lists. A test should reload a project with a saved group and confirm its parameter checkboxes come back checked.